In the shop, if I pick an item to sell and then press the skills button before hitting Sell, the item leaves my inventory but I don't get the gold I should for it. A sale should always pay for exactly what is taken from the party.

The sell handler in UIController credits goldCoins from currentBarterPrice times amountToImpliment as it stands. Only afterwards does the clamp to 1..numberInStack decide how much is actually removed. The skills button opens a raise panel that starts at no points. It probably leaves amountToImpliment at zero, so the sword is still removed (the clamp lifts it to 1) but nothing is paid. The existing comment already admits the reverse case: an amount above the stack size pays for more than is removed.

I could reset amountToImpliment when the skills button is pressed. That only fixes this one path, and any other screen sharing the field could leave a stale value. Instead I want the credit to use the same Mathf.Clamp(amountToImpliment, 1, numberInStack) that governs removal, still rounded with Mathf.RoundToInt. That covers both the zero case and the too-large case, and payment and removal can't drift apart. The comment needs rewording to match.

A test should add a short sword, open the shop, and pick it for sale. It should then press the skills button, press Sell, and assert two things: the slot becomes blank_item, and gold rises by exactly the sword's currentBarterPrice.